The main window has no way to open the timeline viewer for display objects. Users want a menu entry that opens it as a non-modal window that stays open while they keep editing. Reopening it should bring the existing window forward, not create a second copy. While it is open, it has to stay in step with the main window. When a project is loaded, or inputs and sources change, its selection and scroll extent should update so it never shows stale objects.

Right now the main form owns several auxiliary forms (inputSettingsForm, tunerForm, dispObjForm), and the tuner is shown with ShowDialog. The timeline view would be the same kind of tool, but I want it modeless so the user can keep it open next to the lists. I keep a timelineForm field and create an ImageViewerForm lazily in the menu handler. I recreate it only when it is null or IsDisposed, since a closed form can't be shown again. The form is added as an owned form so it minimizes and closes with the main window. Each click runs Show, then InitializeDialog, then Activate, so reopening refreshes its contents and brings it forward. On FormClosed I call TimelineViewApi.TimelineViewEnd so the native side can release its timeline state.

A modeless window also has to hear about changes. After a file load (following LoadStartupData) and after the inputs and sources are refreshed, I call a small helper, UpdateTimelineSelection. It forwards to the form's UpdateSelection only when the form exists and isn't disposed. RefreshSourceList changes the set of sources, and that can change the timeline's range. So after EndUpdate it asks the form to ResetScrollRange, with the same disposed check. The viewer itself calls host.RefreshSourceList after removing an object, which takes it through this path as well.

Tests should cover several cases. Opening the menu twice gives one window. Closing and reopening builds a fresh form and ends the native view exactly once per close. Loading a project or editing sources while the viewer is closed doesn't throw. With it open, the selection and scroll range follow those changes.